The record file reads and writes in module erf162 still go through the bare global FileGet and FilePut calls on file number 70. The rest of the project is moving file access behind a common file manager so record I/O happens in one place and behaves consistently. This module should do the same, reading and writing SKO records exactly as before: same file number, positions and flags.

Today erf162 calls FileGet and FilePut unqualified on channel 70. One read pulls a single SKOtyp1 record into a buffer sized ltSKOsatz.SizeOf at llSatzposition, and ltSKOsatz.Serialize is written back to that position after the record is modified. The type 1 and type 2 writers put ptSkosatz1.Serialize or ptSkosatz2.Serialize at ptPkopf.adr and then advance adr by one. Those writes happen only in mode "X" with gbTempOpen(11) set. Type 1 has another path that keeps the record in memory, while type 2 drops the record. Unqualified calls resolve to the VB runtime's file routines. To route them through the project's FileManager, each call must be qualified explicitly.

I keep every argument the same, including file number, byte array, position and the two False flags. I leave the surrounding conditions and the adr increments alone, so the record layout and the record positions stay as they are. Making the module import FileManager would also work, but an import could shadow the runtime names in ways that are hard to see. Explicit qualification is clearer, and it matches the existing call sites, some of which use Call. I still need to check that FileManager.FileGet and FileManager.FilePut accept these signatures and fill a preallocated byte array the same way the runtime does. A test should write a type 1 and a type 2 record in mode X, read the type 1 record back at the same position, and confirm the bytes are unchanged and adr advances by one per record.